When a check is opened in the property grid, the grid lists more than the check's settings. It also shows the check's name, description, group name, enabled flag, display name, introduction and last-update dates, licence application name and ID, the company limit, and the outdated flag. These are read-only descriptions meant for the host, not values a user can change. They clutter the grid and make the real settings harder to find. The grid should show only the actual settings of every check, without any change to the individual checks.

CBoxBase declares a group of read-only properties that describe a check to the host. AcScriptItemName, AcScriptItemDescription and AcScriptItemGroupName are MustOverride. AcScriptItemEnabled, AcScriptItemName_DISPLAY, DateFunctionIntroduction, DateFunctionLastUpdate, TORTERIORegAppName, TORTERIORegAppID, ModuleLimitedToCompanies and isOutdated are Overridable and have defaults such as True, "", "CBox_Basic" and "5900". They are public, carry no attributes, and the host needs them public. A property grid shows every public browsable property of the object it is given, so these metadata entries appear next to the real settings of each check.

I want to fix this once, in the base class, rather than in each check. The least invasive way is to put System.ComponentModel.Browsable(False) on each of these declarations and leave their visibility and signatures alone, so the host reads them exactly as before. I could instead hand the grid a wrapper object or a custom type descriptor that filters members by name. That adds a second place that must stay in sync with this region, and it breaks silently when a member is renamed. The attribute sits right on the declaration it describes. I also add a short comment at the top of the region saying these are descriptions and not settings, so whoever adds the next descriptive property knows to mark it the same way. The Function that sits between AcScriptItemName_DISPLAY and DateFunctionIntroduction needs nothing, because the grid does not list methods.

The part I need to check is overrides. Concrete checks override these members, and the grid sees the derived property, not the base one. I expect TypeDescriptor to merge attributes up the inheritance chain, so Browsable(False) on the base declaration should still apply to an override. That needs confirming, though. If some derived class puts its own Browsable or similar attribute on an override, that class can still show the member, so I should search the checks for that. The settings properties in derived classes must stay visible.

A test should take one concrete check, or a small test subclass that overrides several of these members, and call TypeDescriptor.GetProperties with a BrowsableAttribute.Yes filter. It should assert that none of the eleven names appear and that the check's own setting properties still do. It should also confirm that the host still gets the same values when it reads these properties directly.